The monster level-up screen gates upgrades on the player's level instead of the selected card's level. A card at level 100 can still be upgraded when the player is below 100. Other cards get locked out once the player reaches 100. The cap should apply to each card on its own level.

Right now MonsterUp decides whether to show the noUp cover by testing the cost against dataMgr.coin and testing dataMgr.level == 100. lvUp repeats that check because clicks still arrive under the cover. dataMgr.level is the player's level, not the card's. So the cap follows the wrong number. The card's own level is already at hand as dataItem.lv in the display path and dataItemSelf.lv in lvUp. The cost lookup indexes lvCost by those same values. I'll switch both checks to the card level and fix the comment.

MonsterMessage has the same mistake in the shengjiRed hint, so it needs the matching switch to item.lv < 100. A test should put a card at level 100 with plenty of coins. It should then check that the red dot is off, that noUp is active, and that clicking up changes neither coins nor level. It should also check that nothing throws. lvCost may have no entry for level 100, which the cost lookup would hit, so that still needs a look.